This web API service file does not build cleanly. Several type names it uses, such as EnvironmentLogbookStatisticResponse, LinkedDefectWorkOrderDetail, MaintenanceAttributeLookup, SaveRiskAssessmentDetailRequest, VesModuleAssociationDetail and VesselAttributeSpecificValue, match more than one namespace it imports. The compiler cannot tell which one is meant. The file should compile again and bind each name to the intended contract or model type, with no change in behaviour.

The file opens with a long block of using directives. Some of them are already aliases, such as InventoryManager, VesselDischargeRequest and PortCallWithPortAlertRequest, and each pins a name to one namespace. The six names above probably now exist both in the EvraTo.Contracts.Custom namespaces and in EvraTo.Framework.Common.Model.Marine, and both are imported here. That gives ambiguous-reference errors wherever the bare names appear. I will add one alias per name to the end of that block. Each alias points at the type the method signatures are meant to use, for example the PlannedMaintenance contract for SaveRiskAssessmentDetailRequest and the PMSWorkBasket model for LinkedDefectWorkOrderDetail. I still need to confirm that each chosen target is what the serialized calls actually exchange.

I prefer aliases to fully qualifying every use site or dropping a namespace import. Aliases follow the pattern already in the file and touch no method bodies. Dropping an import could break other names that depend on it. A using alias applies only to its own file, so the sibling partial files and the CoreApiServices files that hit the same clashes need their own aliases too. The test is simply that the solution compiles and the existing service calls behave as before.